The shake-tree reward code in ActivityShakeTreeSmallPanel uses names that are misleading. The method that shows the reward popup is called "foundprefabs". Its coroutine is named as if it loaded a sprite, but it actually loads and instantiates the "activity/ShakeRewardPrefabs" prefab. Anyone reading the callers, such as `state()` and the award-check path, can't tell what is triggered. Rename these members so they describe showing the shake reward, with no change in behaviour.

Right now `state()` and the branch that runs when `awardList.Count > 0` both call `foundprefabs()`. That method shows the loading indicator through `NetLoading.GetInstance().ShowLoading()` and starts `LoadSpriteAndShow`. The coroutine registers and loads the "activity/ShakeRewardPrefabs" bundle and waits in a loop. It then instantiates the main asset, parents it under "3DScene/CanvasChoose", and sets its local position and scale. No sprite is involved. The local `stateprefabs1` is also vague. I'll rename the method to `ShowShakeReward`, the coroutine to `LoadShakeRewardAndShow`, and the local to `shakeRewardPrefab`. I'll leave the logic, the asset paths and the parent path exactly as they are.

Both call sites of the public method live in this class, so I update them here. Because `foundprefabs` is public, the project still needs checking for outside references. That includes Unity inspector event bindings or SendMessage strings that name it, since those won't show a compile error and would break silently. I'm keeping `state()` as the thin wrapper it is, because external callers probably use it. The coroutine is started by method reference, not by a string, so renaming it is safe in that respect. A test only needs to confirm the same behaviour: after a shake with a non-empty `awardList`, the reward prefab appears under CanvasChoose at the same position and the list is cleared.